In the DragAndDrop script, two private fields have names that say nothing about what they hold. `d` is the grid of marker objects that show blocked cells on the board, and `v3` is the world-space mouse position used while dragging. Anyone reading Start, Update or Drag has to trace how each field is used before the code makes sense. I want both fields renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same, and the public inspector fields must not change, so nothing in the scenes breaks.

The script keeps a 10 by 10 array of GameObjects named `d`. When the object's tag is "0", Start fills it with instances of `d0` placed at the centres of the cells formed by the `xy` line objects, and hides them all. Update then turns each one on or off depending on whether `Formation.map` or `Formation.map2` holds a negative value at that cell. A separate `Vector3 v3` holds the result of `Camera.main.ScreenToWorldPoint(Input.mousePosition)` in Drag, before the object's position is set from its x and y. Neither name tells the reader any of this.

I'll rename `d` to `markers` and `v3` to `mousePos`. Both are private fields with no access modifier, so Unity does not serialize them. Renaming them does not affect any scene or prefab data. That is why I'm leaving `d0`, `xy`, `badV` and the other public fields alone: renaming those would drop their inspector assignments. `d0` pairs awkwardly with `markers` now, but it is the prefab reference and it is serialized.

I could turn `mousePos` into a local variable inside Drag, since it looks like it is only used there. But I would have to check the rest of the file for other reads before changing its scope, so a pure rename is the lower-risk step. Every use of `d` needs updating: the allocation and setup loop in Start, and both branches of the map and map2 loops in Update. The comments in Start describe the cell centring and hidden markers, and they still read correctly after the rename. The code lines between them change, but the comment text does not.

There is no logic to test beyond a successful compile. A manual check should confirm that blocked-cell markers still appear in the same places on the tag "0" board, and that dragging still follows the cursor and calls AttemptRightPosition as before.